When a task is loaded from the database, its ChildTasks list holds only those children that happen to have been loaded already. A parent read on its own therefore looks as if it had no sub-tasks, or only some of them. Reading ChildTasks should return every stored child. Loading tasks should also never give a task the same previous/next relationship twice, including when one load pulls in related tasks (parent, children, relationship ends) along the way.

Right now the ChildTasks getter only creates an empty NodeList, and children join it when they are loaded or when their ParentTask is set. Nothing ever queries App_Plan_Task by parent_task_id. I want the getter to ask the factory for the stored children the first time it runs. The factory should query by parent_task_id and Load each child. It must skip any child already in _Loading, because that child is the one whose ParentTask assignment started this, and it adds itself. Loading it again would recurse. Children already in the cache come back through Load, probably from the cache, and are expected to join the list when their ParentTask is set.

This makes loads cascade further. Setting a child's ParentTask reads the parent's ChildTasks, which loads the siblings. A sibling resolving its relationships can find the original task in _Loading and link to it. RelationshipList.Add probably records the link on both ends. If so, when the original task's relationship loop reaches that sibling, the sibling is now found and a second link would be added. So before adding, I check whether the matching list (Previoues or Nexts) already holds a relationship whose Previous or Next is the other task. I keep the existing rule of loading the other end when it is not yet known.

Tests should pin down three things. A freshly loaded parent lists its stored child. Loading a task that is linked to a sibling yields exactly one relationship each way. And loading a child does not load itself twice.